The data editor view model carries cached property-change argument fields for the flags IsNotifiedItemRowTypeChanged, IsRowCopying and IsRowCutting, and these fields appear to be unused. Remove this dead state so the view model is easier to read and maintain, with no change in behaviour.

The view model declares three readonly ChangeArgs fields: _isNotifiedItemRowTypeChangedChangeArgs, _isRowCopyingChangeArgs and _isRowCuttingChangeArgs. Each one sits just above the property it is named after. From their names they look meant to be reused when those flags raise change notifications. The parts of the setters I can read end in closing braces, and I cannot see from that what they pass when they notify. So the setters probably raise notifications some other way, for example by property name or through a shared helper, and the fields are probably dead.

I will delete the three fields and leave the properties and their backing fields alone. Before that I have to search the whole class, and any partial class files, for references. If a setter or another method still uses one of the fields, deleting it breaks the build, and I would have to keep the field or switch that call to the same notification form the setter already uses. The other files involved probably make similar cleanups. A test should check that setting each flag to a new value still raises a change notification for that property's name.